Pay spine resources are addressed at the wrong path. The URL built for a pay spine puts the spine's own id in the employer position as well as the spine position. Migrated pay spines therefore point at a non-existent employer. The employer slot should hold the id of the employer that owns the spine.

The path property formats "employers/{0}/payspines/{1}/" and passes this.Parent.Id for both placeholders. The existing comment admits that the spine id ends up in the employer slot. The object's Parent is the spine, and the spine's Parent is the employer. The employer id should therefore come from this.Parent.Parent.Id. The employee model has the same fault and needs the same fix.

Parent is currently typed as object, so it has no Id member to read. Chaining Parent.Parent means the base Parent property has to become dynamic, or else every chain needs a cast. I'll change the property type once instead of scattering casts. The cost is that a null or wrongly typed grandparent now fails only at runtime, so the parent links need to be set up before the path is read. I'll update the comment and drop the unused "using Base". A test should build employer → spine → child with distinct ids and check that the path reads "employers/{employerId}/payspines/{spineId}/".